The task estimation service has fallen out of step with the current file source, output type and metadata key names. Load time estimates should cover today's sources. Local and plain text inputs should cost nothing. SharePoint, NetDocuments, Renvobex, Quaritra, Worldox, iManage and OneDrive should each cost the DMS load time. The output-dependent conversion, render and generation rates should key off text-only output. The page count fallback should read the general page count metadata. Without this, estimates are wrong or the service throws for ordinary inputs, and progress and time predictions mislead users.

`EstimateLoadTime` switches on `inputFile.Source`. It returns `TimeSpan.Zero` for `Local` and `Undefined`. It charges `LoadFromDms` for a set of DMS-style members such as `Dms`, `DmsImanage`, `Dms_XmlRpc`, `HttpListener`, `NetDocumentsImanage`, `Imanage` and `CompositeDocuments_Imanage`. Anything else falls to the discard arm and throws `ArgumentOutOfRangeException`. The rest of the class chooses between the Word and Excel rates by comparing `_launcherSettings.OutputType` against `ComparisonOutput.XmlCompactFormattedText`. `GetPageCount` falls back to `MetadataKey.DocumentPageCount`.

The surrounding code now works with a different vocabulary. Elsewhere `FileSource` is handled as `Local`, `Imanage`, `SharePoint`, `NetDocuments`, `Text`, `Renvobex`, `Quaritra`, `Worldox`, `OneDrive` and `Managed`. Metadata is read through `PageCount`, `NumberOfWords` and `FileSize`. The comparison output is probably now `TextOnly` where this class still says compact formatted text. This file probably no longer compiles against those types. Even where a name happens to survive, real inputs from SharePoint or OneDrive would hit the throwing arm.

I will rewrite the switch arms rather than add a broad default that returns `LoadFromDms`. A silent default would hide a source that was never thought about. An explicit arm per source keeps the exception as a useful signal. `Text` joins `Local` at zero, since there is nothing to fetch. Every remote store gets `LoadFromDms`, as the old DMS entries did.

The `TextOnly` comparison takes over the exact role of the old constant in four places, and the sense of each must stay the same:
- The first conversion estimate uses the Excel rate for PDFs or for any output other than the text-only one.
- `EstimateConvertTime` picks Word only for a non-PDF under text-only output.
- Rendering is counted for non-Office files when the output is not text-only.
- Output generation uses `GenerateRevisionLineWord` unless the output is text-only.

The comments that still speak of compact formatted text need a look so they match.

Some edge cases need care:
- `Managed` is a known source elsewhere but gets no arm here, so it would still throw. That needs a look.
- In `GetPageCount`, the `?.` before the division means a missing `OriginalDocumentPageCount` yields null. Only then does the `??` fall through to `PageCount` with a default of 50.
- Other consumers of these enums and keys are changing in step and should be checked as a whole.

Tests should pin down several things:
- Every listed source maps to its expected load time.
- An out-of-range value throws.
- The Word/Excel rate selection flips only on `TextOnly` together with the PDF and Office checks.
- The page count uses `OriginalDocumentPageCount` divided by 300 when present, otherwise `PageCount`, otherwise 50.